When the tax-inclusive checkbox on the document form is toggled, only each detail line's unit price and line price update. The tax, amount and local-currency columns and the document totals keep values from the old setting. Toggling inclusive should leave the whole document consistent.

The inclusive-toggle handler runs through grdDetail.Rows and, for each qualifying row, calls only calculateDetailUnitPrice with chkInclusive.Checked and calculateDetailPrice with the selected currency. The comment says outright that only those two are recalculated. The other derived columns go stale, and so does the footer total. I infer the columns are tax, amount and local amount from the helper names calculateDetailT, calculateDetailA and calculateDetailL, and I still need to confirm that.

I'll chain those three helpers after the existing two in the same loop. The order matters: tax first, because it needs the inclusive flag and the grid, then amount, using the exchange rate from txtExchange and dtpDate, then local. After the loop I call CalculateTotal once rather than per row. I should check that this matches the order used by the normal cell-edit path. A test should toggle inclusive on a multi-line document and check the per-line tax, amount and local values and the totals against a freshly entered document.